The sales-output test saves and then submits a record but never exercises the contract-material attachment on the sale form. A regression there would go unnoticed: the file might not be added, might not reappear when the record is reopened, or might not be stored in the database. The test should attach a real contract file before saving, check that it is listed when the record is edited, and check that its name is stored against the output record. Separately, save-bar buttons are found by matching their caption text, which is fragile. They should be found by a stable identity instead.

Right now this file has its own `Click(Form, string)` helper. It finds the form's `ucSaveControl1`, walks its descendants for a `Button` whose `Text` starts with a caption such as "提交" or "保存", and clicks it. `Done` wraps that helper and then asserts that the form closed. Several tests use `Done` or call `Click` directly: the generic add flow, the requisition flow, the scrap flow with "包装破损", the over-stock failure case, and the sale flow.

Matching on caption prefixes is brittle. A caption can change, or two buttons can share a prefix, and the button lookup then silently picks the wrong one or throws from `First`. I want to address the save-bar buttons by their field names, `btnSubmit` and `btnSave`, through the shared `Ui.SaveBar(form, name)`. The local helper then goes away and every call site passes a name instead of a caption. `Done` keeps its shape and just delegates to `Ui.SaveBar`. I prefer the shared helper over patching the local one, because other test files probably need the same lookup and it belongs with the rest of the `Ui` utilities. I still need to confirm that `Ui.SaveBar` resolves those names on `UCSaveControl` the way I expect.

The real gap is in the sale test. Before pressing save, it needs to attach a contract file. I'll write a small text file named "购销合同.txt" with content "合同" next to `Statics.LocalDBFile`, so it lives in the test's working area rather than somewhere arbitrary. I'll point `d.SaveAs` at that path, which probably makes the `Dialogs` interceptor answer the form's file picker with it. Then I click the "添加材料" button inside `ucSaled1`. That button is found by its exact text, because it isn't on the save bar, and equality is stricter than the old prefix match. I'll only press `btnSave` after the attachment is in place, so the save has to persist it.

On reopening for edit, I'll assert that the `ListBox` inside `ucSaled1` holds exactly one item, next to the existing check that the quantity is 20. That shows the attachment reloads, and that saving didn't duplicate it. After submit, I'll query `BS_SALED_UPLOADE` joined to `BS_WAREHOUSE_OUTPUT` on `O.ID=U.PID` and expect `UPLOAD_NAME` to be "购销合同.txt". The join guards against an orphan upload row that isn't tied to the output. `Db.Scalar` takes the first row, so if earlier tests in the same database leave uploads behind, this could read a stale value. I should check that the test database is fresh per test, or at least that no other test writes to that table.

Edge cases: `Single()` on the `ListBox` will fail loudly if `UcSaled` ever gains a second list, which is acceptable for a test. I also need to check that writing into the directory of `Statics.LocalDBFile` is allowed in the test environment and that the file isn't locked by the upload step. The over-stock case still asserts the exact messages "数量不能大于当前库存10！" and "提交失败！" after pressing `btnSubmit`, which confirms that the name-based lookup hits the same button as before. The message assertion for "保存成功！" followed by "提交成功！" stays as it is.

Nothing outside this file should need to change, assuming `Ui.SaveBar`, `Dialogs.SaveAs` and `Db.Scalar` already exist. The test then pins down three things. The contract is attached through the real UI path. It survives a save-and-reload round trip as exactly one entry. And its name is persisted against the right output record.